The shared reader that every file format module builds on declares its own helper types for collected data types, existing data types, existing symbols and future symbols. That fixes one shape for all formats. The L5X module needs different shapes: in particular, its list of symbols already in the link should hold only real symbols and leave groups out, because groups are tracked separately. Each format should be able to define these helper types for itself, and the shared collection of existing symbols should respect that choice. Formats that do not customise this should keep today's behaviour.

Today CollectExistingSymbols walks a symbol list. For each group it recurses into the group's symbols and records the group in _ExistingSymbolGroups under its FullName if that name is not there yet. Then, for every item, group or not, it adds an ExistingSymbolListItem whose TheSymbol is the item to _ExistingSymbols, again only if the FullName is new. The four helper classes are declared at the top of the same file as the base reader, so every build that includes it gets exactly these definitions. The L5X side wants its own versions: an ExistingSymbolListItem typed on Symbol, and differently shaped SourceDataTypeElement and FutureSymbol.

I will move the four classes out into a file of their own, so that a format's build can supply its own set with the same names. The base reader must then stop constructing the entry directly: an object initializer assigning a SymbolsListItem to TheSymbol would not compile against a Symbol-typed field. Rather than casting in the base reader, which would bake the L5X rule into shared code, I will ask the entry type for an entry through a static factory taking the item. A null result means "do not track this item", and the base reader skips it. The default factory simply wraps the item, so default behaviour stays as it is. The L5X factory returns null for anything that is not a Symbol.

The null check has to be combined with the ContainsKey test. Groups are still recorded in _ExistingSymbolGroups and still recursed into either way. Later code that walks _ExistingSymbols, for example to delete entries that were never updated, probably assumed that groups were in it. That code needs a look for the L5X case, since groups will now only be removed through the group map. Tests should pin down three things. With the default types, both groups and symbols land in _ExistingSymbols. With the L5X types, only symbols do, while groups appear in _ExistingSymbolGroups. When two items share a FullName, the first one stays.